When the player's team scores, the car has no way to celebrate on its own. We want each player to be able to pick a celebration move that the car performs when their team scores, so that goals feel more rewarding on the physical car.

Right now this profile class only gives access to avatar icons through m_IconsConfiguration. Nothing on it knows about celebration moves, so gameplay code has no way to find out which move belongs to the player. The new SOCarMove assets each carry an m_Id. The user save probably needs a CelebrationMoveId to record the player's choice, and I have to check that it exists there. So I will give the profile a serialized array of available moves, plus a lookup by id, plus a convenience method that resolves the saved id.

I'll do the lookup with Array.Find rather than indexing by id, because ids don't have to match array positions. An unknown id, or an empty array, returns null. CarMoveRunner.StartMove already ignores null, so a missing or stale saved id just means no celebration instead of an error. The array defaults to empty so nothing breaks before it is configured. Tests should check that a saved id resolves to its move and that an unknown id gives null.